The category renumbering test (KategorienNeuNummerieren) should pass regardless of which tests ran before it in the shared tenant. Today it can break when an earlier test leaves behind a category with ID 12 that does not sit under root 1. That makes the suite's results depend on test order.

The test prepares its data in one SQL statement. It deletes categories where root=1 or KategorienID=13, then inserts (1,1), (12,1) and (13,7). Category 12 is only removed if its root is 1. If another test has left a row with ID 12 under a different root, that row survives. The insert of 12 then probably fails on the key, and the test dies before it reaches KategorienUpdate. The same kind of leftover-data coupling is being cleaned up elsewhere in the suite, such as the fixed order line number 91160 that is now replaced by an inserted row.

I will widen the delete so it also removes IDs 12 and 13, whatever their root. I could make the insert tolerant with an ignore or replace instead. But an ignore would keep a row 12 with the wrong root, which silently changes the tree the renumbering works on.

Deleting 12 could matter if another test still needs it. I assume no test reuses another's fixed IDs, but that still needs a look. The count anzahl is taken after the setup, so it stays consistent. The test should pin down that the renumbering result is the same whether or not a stray category 12 existed beforehand.